The managed proxy event handlers still import the old Interop.DataTypes namespaces and refer to the native generated types (OcaRoot, OcaBlob, OcaPropertyChangeType, the per-class proxy EventHandler types, the typed native lists) as if they lived in the global namespace. The managed data types now belong under Oca.Occ.DataTypes, and the native types are meant to sit in their own namespace. The actuator event handler for the arbitrary-curve filter has to build against that layout. Once it does, managed and native types can no longer be confused, and the event-handler code reads the same way across the proxy assemblies.

Right now the arbitrary-curve filter event handler imports Interop.DataTypes, Interop.DataTypes.EventSubscription, Interop.DataTypes.Framework and Interop.DataTypes.Worker. It declares its native pointer as global::OcaFilterArbitraryCurveProxy.EventHandler*. It overrides Native to return that pointer cast to global::OcaRoot*, and its protected raisers OnTransferFunctionChanged and OnSampleRateChanged take global::OcaBlob*, global::OcaTransferFunction* and global::OcaPropertyChangeType. The internal InternalOn... entry points repeat those signatures and forward straight to the protected raisers.

The trouble is where these names live. The managed data types are now being placed under Oca.Occ.DataTypes, and the native interop types are being moved under an OcaNative namespace. So every global:: reference to a native type stops resolving, and so do the Interop.DataTypes using directives. Several files around this one are getting the same treatment: the FIR filter handler, the Dante media port handler and the Float64 actuator handler. This file has to follow the same pattern or the assembly won't compile.

For the usings I'll simply swap each Interop.DataTypes namespace for its Oca.Occ.DataTypes counterpart. I'm keeping global:: on the native side and adding OcaNative to it: global::OcaNative.OcaRoot*, global::OcaNative.OcaBlob*, global::OcaNative.OcaTransferFunction*, global::OcaNative.OcaPropertyChangeType, global::OcaNative.OcaFilterArbitraryCurveProxy.EventHandler*. One shortcut would be to add a using for OcaNative and drop the prefixes. I'm not doing that, because managed types with the same simple names, such as OcaBlob and OcaPropertyChangeType, are in scope through the Oca.Occ.DataTypes usings, and bare names would be ambiguous or bind to the wrong type inside unsafe pointer signatures. Fully qualifying also matches how the sibling handlers are being written.

Behaviour shouldn't change at all. The Native getter still hands the base class an OcaRoot view of the same pointer. The raisers still read the subscriber delegate before converting arguments. The sample rate still comes in as a float and is wrapped in OcaFrequency. Only type identities change. The thing I need to be careful about is the conversion code in the raiser bodies. Wherever a native pointer is cast to a managed type, the explicit conversion operators must now be defined against the OcaNative types, or those casts stop compiling. The FIR handler spells out the managed target as Oca.Occ.DataTypes.OcaBlob, so I should check that the conversions here resolve to the intended managed type, because the usings now bring the Oca.Occ.DataTypes types into scope.

Other places also need attention. Whatever native-side glue calls InternalOnTransferFunctionChanged and InternalOnSampleRateChanged, or builds the callbacks that reach them, probably has to use the OcaNative-qualified types too. The code that allocates and releases m_native through ReleaseNative needs to be checked so it names the same EventHandler type. The remaining proxy event handlers that aren't part of this pass need the same renaming before the build is clean.

A test should raise each notification through the internal entry points with a native blob, transfer function and change type. It should then assert that subscribers receive event args whose session ID, context, emitter ONo, converted value and change type are the Oca.Occ.DataTypes types and carry the expected values. It should also confirm that the Native getter returns the same address as the owned handler pointer.